The doc comment on ReviewTaskAsync says the reset is triggered by the page's "relancer" menu and by stopping a group. That wording no longer matches which stop paths lead here. The comment should name those callers correctly and keep describing what the reset clears, so readers aren't misled.

ReviewTaskAsync is a one-line forward to ResetTaskAsync. Its summary says the reset clears the task's space, result, exchanges and journal and puts the task back in waiting. It also says the callers are the "relancer" menu and the stopping of a group. The second part is what I want to fix. Stopping now needs to be described in terms of tasks rather than a group, so the comment should read "arrêt de tâches". I still want to confirm that against the actual call sites of ReviewTaskAsync before I finalize the wording.

I'm keeping the description of what gets erased exactly as it is, because the body isn't changing. I'll fold the list of callers into a short parenthetical so the sentence stays readable. The separate layout tweak that fills the detail panel in the planning menu doesn't affect this comment. Since this is documentation only, there's no behaviour for a test to pin down.